The configuration control's code-behind uses throwaway local names like `ss`, `item1`, `item2`, `v`, `list1` and `any`, which makes the context-menu logic hard to follow. `any` is the worst case: it holds an "all children differ" result, so its name suggests the opposite of what it means. I want these locals renamed to say what they hold: products, product submenus, devices that have a product, existing product menus, and whether a command is new. Behaviour must stay exactly the same. Related files in the configuration area are being tidied the same way.

Three places in this file use opaque names. In the grid-width handler, a `ForEach` over `item.Products` names each element `ss` while setting `TempBasicGridLength`. In the menu refresh, each runtime product submenu is `item1`, and `v` is the list of selected devices with a product whose `ProductType` matches the submenu header, ignoring case. A tagged submenu is removed when `v` is empty and otherwise enabled only if one of those devices is online. In the custom-command builder, `list1` is the query for existing submenus whose header equals `product.ProductType`. Inside, `any` is set from `All(item2 => header != x.Text)`, so it is true when no child already has that text, and `if (!any) break;` leaves when a duplicate exists. A reader sees "if not any" and assumes the reverse, which is the real readability hazard.

I'll use `product`, `productMenuItem`, `devicesWithProduct`, `existingProductMenus`, `isNewCommand` and `existingChild`. Renaming is better than restructuring, such as inverting the condition or folding the `All` into an `Any`. Restructuring could quietly change control flow around the `break`, and this pass is meant to be behaviour-neutral. I'm keeping `existingProductMenus` a lazy query as `list1` was, not materialising it. It is evaluated once per command inside `MenuList.ForEach` and again before the final `menuItem.Items.Add(item)`. Calling `ToList()` would change when that check happens, so I leave it alone.

The main compile risk is a name clash. Renaming `ss` to `product` inside a lambda fails if a local or parameter named `product` is already in scope in that method, so I'll check the enclosing scope. In the menu refresh, the inner `Any` already uses `product` as its lambda parameter, and the new outer name `productMenuItem` doesn't collide with it. `existingChild` must not shadow anything in the builder, where `item` and `m` are already taken. The comments beside these blocks already describe the intended behaviour and still read correctly after the rename.

Since nothing functional changes, the tests should pin down the existing behaviour rather than anything new. A tagged product submenu disappears when no selected device carries that product type, matched case-insensitively. It is disabled when every matching device is offline. A custom command isn't added twice to an existing product submenu. A new product submenu is added only when none with that header exists. Setting the right grid length still pushes the value to every product's `TempBasicGridLength`. The other files in this tidy-up get the same treatment, and each needs only a build and a quick look for shadowing.